In the main form of GedAsHtml, the resize handler is named ViewWWW_SizeChanged even though it is wired to the form's Resize event on Main. The menu handler that opens SetupPaths also holds the form in an unclear variable named fo. Clearer names are wanted so the code reads correctly and is easier to maintain, with behaviour left unchanged.

The constructor creates the WebBrowser, calls ViewWWW_SizeChanged(null,null) once to lay it out, and then subscribes that same method to this.Resize. The name suggests a SizeChanged handler on something called ViewWWW, but it handles Resize on Main. That is misleading next to Main_Click, which follows the form-name-plus-event pattern. I'm renaming it to Main_Resize to match that pattern. Because it is private, the only references should be the direct call and the subscription in the constructor. I'll still search the rest of the project, including any designer code, to confirm nothing else refers to the old name.

In menuItem2_Click the local fo holds the SetupPaths instance. I'm renaming it to dialog so its role is plain. The form is still opened with Show(), so it stays modeless. Nothing changes at runtime, so the check is simply that the project builds and that the browser still fills the form when it opens and when it is resized.